User-defined drive-cleanup patterns are meant to start out checked. Today a new pattern's default check state is recorded but not applied, so it can appear unchecked and be left out of a cleanup. There is also duplicated declaration of the work enums and cleaner fields across the form's partial files, which needs to be consolidated so the project builds consistently.

When a user-defined pattern record is built, CheckDefault is set to true but Checked is never set. The part that draws or uses patterns probably reads Checked, so the pattern shows as unchecked. The package loader in another file has the same gap and gets the same fix. The fix is to copy CheckDefault into Checked right after it is set. I prefer that to having consumers fall back on CheckDefault, because Checked is the state that saved PatternState and user clicks change later, and a new record should simply start with the default. A test should build a user pattern and assert that Checked is true.

This partial file also declares private EWorkRegion and EWorkType enums. The form fields are being dropped from the other partial file, and the designer file no longer declares its own EWorkType. These local enums go too, so each name has one definition. Where the surviving definitions live still needs a look. In the track-cleanup summary, the index i indexes TrackClean.ResultList and is compared against Count, which is an int, so it becomes int instead of long.